Typing a complex value as "re, im" into an editor property fails. Something like "3, 4", with or without a trailing unit such as "5, 6 V", is refused or mangled and an error box appears. A stored value like "1, 2 [kV]" is read back correctly already. Typed input in the same form should be accepted, and any unit should be kept as "5, 6 [V]".

The setter converts the value to text and calls parseUnits to split off any unit before validate runs. For "3, 4" that split probably takes the space after the comma as the start of a unit. The number text becomes "3," and the unit becomes "4", or "6 V" when the user types "5, 6 V". Validation then refuses the text and a message box comes up. I don't want to change parseUnits itself, because other callers probably rely on how it splits single values. The fix stays in the setter. When the number text ends with a comma, the "unit" is really the imaginary part. I take it back, clear the unit, run parseUnits again on that imaginary part alone, and append it to the text after a space. A real unit then still comes out, and "5, 6 V" gives text "5, 6" with unit "V". With no unit, "3, 4" gives an empty unit and is stored as "3, 4".

The test belongs with the existing Z case, which already reads "1, 2 [kV]". Inside AnswerBoxes, setting "3, 4" should store "3, 4", and setting "5, 6 V" should store "5, 6 [V]". The boxes list should stay empty. That list is declared further down the test, so I'll move its declaration up to where the Z block can use it.